The locals that receive the results of ResourcePackage.ParseZipComment are misnamed. In the download path, the second out value sits in a variable called title. In the other call site the names are title, length and ts. Readers may misread what the zip comment holds. The names should say what each value is.

After CheckFile passes, the download completion code calls ResourcePackage.ParseZipComment on the temp file. It passes out parameters for the package id, a string it calls title, a revision and a timestamp. None of these locals is used in the lines that follow. Registration goes through this.PackageId and DownloadManager.Default.AddPackageFile. So the only problem is readability. I take the second value to be a package type, not a display title, and renaming the local to type is meant to record that.

The other call site has the same confusion and goes further, calling the revision length and the timestamp ts. I rename those to type, revision and timestamp so both callers read alike. The argument order and the call stay the same, so behaviour should not change. No test is needed beyond making sure the build still compiles. I should also check that ParseZipComment's own parameter names agree with type.